The comparison screen always labels NPV figures "In today's Dollars at 6.00 % NPV Discount", even when the scenario uses a different discount rate. The total-income caption also says "Total anticipated income" even when miscellaneous expenses exist. Both labels should reflect the current scenario so users are not misled about the numbers they see.

Right now lblInTodaysDollarsAtNPV gets a string with 6.00 baked in. It ignores ScenarioData.NetPresentValueDiscountRate, so any scenario with a different rate shows a caption that disagrees with the NPVs computed from _discountRate. I'll put NetPresentValueDiscountRate into the interpolated string with a 0.00 format, which keeps the two-decimal look of the old text. I should check that the rate is stored as a percent and not a fraction, or the label will read 0.06. Probably _discountRate comes from that same field, but that is worth confirming.

The caption for lblTotIncome depends on _totalMiscExpenses.IsZero(). Nothing in this method sets _totalMiscExpenses before that check, so it likely stays zero or holds a stale value from earlier. I'll set it to txtmeef_mie plus txtmeoei_mie after the "other" expense sum is filled in. Tests should cover a non-6% rate showing in the label, and the caption switching when misc expenses are nonzero versus zero.